The Vector Debugger start scene gets its wiring in code when it starts. Code links the limited vector source to the simple source, fills the controller's vector list, and collects the arrow prefab's renderers. This duplicates setup that belongs in the scene prefab, and it breaks quietly if the prefab's children change. The scene should come up fully wired from the prefab alone, with the same behaviour as today.

Today BuildVectorMathDebugger instantiates the "scenes/VectorMathDebugger/Vector Debugger" resource and renames it. It then does three things by hand. It sets the LimitY_MaintainMagnitude child's inputVectorSource to the SimpleVectorSourceBehaviour child. It appends every VectorSourceBehaviour child to controller.vectors. It fills vectorPrefab.renderers with all renderers under the prefab, including inactive ones. None of this is scene-specific logic. It is serialized state that the prefab can hold itself, so this helper reaches into component internals. It also pulls in the DASUnityFramework.VectorMathDebugger and System.Collections.Generic imports only for that.

I am moving that state into the prefab asset. The inputVectorSource reference, the vectors list and the renderers list will be serialized there, and the builder shrinks to instantiate-and-rename. I could have added a setup method on VectorDebuggerController, but serialized references are simpler and also work when the prefab is dropped into a scene by hand. I still need to check that the prefab asset truly carries all three assignments. That includes inactive renderers, which the old code captured with GetComponentsInChildren(true). I also need to check that the list isn't now filled twice somewhere. A test should load the scene and assert that the limited source's input is the simple source, that controller.vectors holds exactly both sources, and that the renderers list is non-empty.